Several gaps in sub-voting and response-copy behaviour on the voting web view need fixing.

A sub-voting page cannot ask whether it is running as a sub-voting, and cannot return to its master with custom data of its own. The master should get the result exactly once. The master response id should also be reported when duplicating. Forms that are still incomplete must be refused with FORM_SYNCING. A new response that was never stored should report no offline id. Closing the submit-and-copy dialog should simply cancel the copy, without freezing the UI while the copy winds down.

Today `RedirectToForm` handles submit-and-copy inline. It builds an anonymous list of file attachments, navigates back, and creates a `CopyResponseDialog` on the UI thread. It then starts `CopyResponse` with lambdas that clear `MetaValues`, `JobReference` and `MDA32` on the clone and push it into the dialog. The dialog's close handler calls `cts.Cancel()` and then `copyResponseTask.Wait()`. That wait runs on the UI thread while the copy may still need the UI thread (the dialog update goes through it), so closing probably hangs or at least stalls. I want closing without a result to cancel only, and let the existing `await copyResponseTask` settle the task.

Because the captured state (dto, attachment pairs, token source, dialog) is getting hard to follow, I'm moving it into a small holder with named members: `CreateCopyDialog`, `CopyResponseAsync`, `IsAttachmentSelected`, `ShowCopyDialog`. The attachment pairs become a value tuple of question and answer ids. The metadata, job reference and MDA32 clearing has to move into `CopyResponseAsync`. I need to check that it really lands there, since nothing else will fail loudly if it is dropped. The same holder approach covers adding a new response, opening an existing one and launching a sub-voting. These stay inside `UIInvoke`, so threading does not change. The `ValueUnsafe` lookup of the response view model now lives in the open-response holder, and I still need to decide how it behaves when the id is missing.

For sub-voting, `TryReturnToMasterVoting` currently only checks whether this view's page is in `BackNavigation`, and it ignores the reason. The requirement is that the master gets the result once, so the return goes through a holder that receives the reason and the sub-voting settings. I am also adding `IsSubVoting` and `BackToMasterVoting(customDataJson)` for page scripts. The second one records that a return was requested, stores the custom data, and runs `VotingGoBackCommand` on the UI thread. That way leaving this way takes the same path as the back button instead of a separate exit. The edge case is a double trigger, where a script call and a back press race. The "once" guard must hold for both.

Two conditions are simply wrong. First, the FORM_SYNCING gate checks `FormStatus.SyncAfter`, but the forms that cannot be opened are those in `FormStatus.Incomplete`. Both the open-form callback and `OpenSubFormVoting` need the same fix. Second, `GetSavedResponseOfflineId` returns null for `VotingMode.Autosave` with `Id <= 0`. The case that really has no stored response is `VotingMode.New`, so the condition has to use that mode. Both call sites also now call `GetFormViewModel(form, true)`. What the flag means on the service side is worth confirming. Probably it forces a fresh or fully loaded view model.

`SubVotingMasterResponseOfflineId` currently filters out the master id when `InDuplicationMode`. That loses the link between a duplicated sub-response and its master, so the filter and its explanatory comment go. Once the helpers move out, the `using` directives for dialogs, events, activity, the UI common namespace and controls are no longer needed. I'm removing them, but I need to check that no remaining member in the other partial parts relies on them.

Tests should pin down several behaviours. An incomplete form yields FORM_SYNCING from both entry points. A new, unsaved response reports a null offline id, and an autosaved one does not. The master id is still reported in duplication mode. Closing the copy dialog cancels without blocking, and the copied response still has cleared metadata and keeps only the mapped attachments. `BackToMasterVoting` delivers its custom data to the master exactly once, even if back is pressed as well.